The CrashDetector script keeps its SurfaceEffector2D reference in a one-letter field named `s`. The same cryptic name is used for the same reference in PlayerController. This makes the crash handling hard to read. The field should have a descriptive name, consistent in both scripts, and behaviour should not change.

CrashDetector looks up the scene's SurfaceEffector2D in Start with FindObjectOfType and stores it in a field called `s`. On a crash it plays the crash effect and sets `s.enabled = false` so the slope stops pushing the rider. It then Invokes reloadLevelScene. The name `s` says nothing about what the field holds, and PlayerController repeats it for its speed changes. I'm renaming the field to `surfaceEffector` in both scripts, so the shared concept reads the same everywhere.

This is a pure rename. The lookup, the disable on crash, and the Invoke by string all stay as they are. The field is private by default, so no inspector serialization or other script depends on its name. The Invoke string refers to the method reloadLevelScene, not to this field, so it is unaffected. No new test is needed. A crash should still stop the slope and reload the level, and the W/S keys should still change the effector's speed.